The using alias for Storage.RecentFolder has a confusing, unrelated name (DirectorySoliPraticus) that hides what the type is. Readers of the recent-items click handler can't tell it refers to recent folders. Rename the alias so it matches the type it stands for, with no change in behavior.

The file aliases Storage.RecentFile as RecentFile, which reads clearly. Storage.RecentFolder, however, is aliased as DirectorySoliPraticus, a name whose meaning is unclear. In the handler that dispatches on e.Obj, the code checks for RecentFile and calls OpenRecentFile. Otherwise it checks for DirectorySoliPraticus and calls OpenRecentFolder, and if neither matches it falls back to ApriFile with a string cast. The odd alias makes it hard to see that the second branch handles recent folders.

I'll rename the alias to RecentFolder, mirroring the RecentFile alias, and update the type check and cast in that handler. Only the name changes: the aliased target and the dispatch order stay the same, so behavior doesn't change. I should search the rest of this file for any other use of DirectorySoliPraticus, because a leftover reference would fail to compile. I also need to confirm that a plain RecentFolder name doesn't clash with another RecentFolder type already in scope through the other using directives. No new test is needed. A successful build, plus clicking a recent folder entry to see that it still opens, should be enough.